Selecting a character in the deck editor shows that character's "Deux dés" (two dice) state in its checkbox. Today, just displaying that state is handled as if the user had toggled the box, and the deck may be written back to. Selecting a character should only display its state and leave the deck untouched.

In ReloadPersonnageData, once a character card is selected, I enable or disable the Dés checkbox depending on whether SelectedPersoCard.Key.C is 0. I then set Dés.IsChecked from SelectedPersoCard.Value. That assignment raises NbrDés_Checked. After the first full load, `loaded` is true, so the handler probably takes the assignment for a user action and writes back into the deck. The `loaded` flag already exists to keep programmatic fills from counting as user changes, and Deck_Nom_TextChanged already clears it briefly to block its own re-entry.

I'll follow that same pattern. I save `loaded`, set it to false around the IsChecked assignment, and restore the saved value afterward instead of forcing it to true. Restoring matters because ReloadPersonnageData can run during the initial load, while `loaded` is still false. I also update the summary comment on `loaded` to mention this use. A test should select characters with and without two dice and check that the deck's stored values do not change.